In the elimination round view, an active bout row does not show its round referee as selected. The bout's referee is a separate object from the matching entry in the round's referee list, so selection by reference fails. Rows should select the referee that the bout already has.

RefreshViewModels builds m_treeViewModels from the trees and m_refViewModels from GetReferees(er). Each ElimBoutViewModel probably builds its own Referee1 view model, separate from any in m_refViewModels. The active bout rows pick the referee out of the round's list by reference, so a bout with a referee never matches anything and shows as unselected. Matching by value on the UI side would spread identity logic into the bindings. Instead, after both lists exist, I walk every bout across AllBouts that has a Referee1 and swap in the list entry with the same ID. If no list entry matches, for example a referee not on this round's list, I keep the bout's own object rather than setting it to null.

In the presenter test, I add a tournament referee to the round and assign it to a table bout. After a refresh, I assert with Assert.Same that the bout's Referee1 is the single entry in RefereeViewModels. That checks it is the same object, not just equal.